Two local variable names in the calendar entries window are confusing. In the handler that creates a new entry, the chosen group is held in a variable spelled "taregtGroup", a typo for "target". In the method that counts editable selected entries, the loop variable is called "selg", which reads like "selected group" even though it holds an Entry. The names should be corrected so the code reads clearly and searches for "target" work, with no change to behaviour.

In NewCmdEH the group for a new entry is chosen in order. If the current entry's group is writable, that group is used. Otherwise the first writable group from a preference list is used. If no group is found, the handler returns without creating anything. That group is stored in "taregtGroup" and passed to the Entry constructor along with _calRowVM.Date. In RealSelectedEntryCount, each item of _selEntries is checked. It counts if its Group is non-null and writable, unless it is an end-of-period entry whose PartnerEntry is also selected, so that a period is not counted twice. That loop variable is "selg", although the loop is typed as Entry.

The fix is a plain rename: "targetGroup" in the first method, and "selEntry" in the second, which states it is an entry taken from _selEntries. Both are locals, so nothing outside these methods refers to them. I have to rename every use in each method, including the null check before the early return and the constructor argument. A stray old name would not compile, so the compiler catches any I miss. I leave the fully qualified Calendar1.Entities.Group type as it is. It probably avoids a clash with another Group type, and changing it is outside this task.

Behaviour must stay exactly the same. No new test is needed. Existing checks should still show that a new entry goes to the expected writable group, that nothing is created when no group is writable, and that a selected period pair counts once.